The serial helper module that talks to the scale and moisture analyser depends on the partial name IO.Ports resolving through project-level imports. When the project's namespace or imports change, the module stops compiling. It should build regardless of those imports, with no change in how the port behaves.

The module declares GBL_SERIAL_PARITY, GBL_SERIAL_STOPBIT and the local SerialPort1 through the partial namespace IO.Ports. In VB that only resolves if System is imported at project level, and if nothing closer, such as a namespace or type named IO elsewhere in the project, shadows it. The same issue shows up in other files, where bare names like DateTimePicker, Form and Drawing types are being given full qualification or an explicit Imports. So the project probably no longer relies on implicit imports, and this file has to follow.

I will spell out System.IO.Ports on each use rather than add an Imports line. That keeps the edit local and leaves the members and their defaults as they are: Parity.None, StopBits.One and a new SerialPort. Behaviour does not change. The only real check is that the project compiles without a global System import and that serial reads still open the port with the configured name, baud rate, parity and stop bits.